The ISOBUS types in this file, such as IsobusDdopGeraet and IsobusDiagnoseGeraet, sit inside a misaZa namespace, while other types like Fenster are in the global namespace. Code referring to them across files needs them reachable in one consistent namespace so the project builds cleanly.

Right now this file wraps every class, from IsobusDdopGeraet through IsobusDiagnoseGeraet, in a misaZa namespace. The partial class Fenster, however, is declared in the global namespace in at least one file, and another part of Fenster is also wrapped in misaZa. Another file uses BusMonitor. That mix means the pieces of Fenster probably do not merge into one class, and references to the ISOBUS types from global-namespace code need qualification. I am bringing everything into the global namespace, which the other Fenster file and PcanKonstanten already use. Qualifying each use with misaZa would be the other way, but that leaves the scattered namespaces in place.

For this file it is only the opening namespace block and its closing brace. The class bodies, the pragma and the usings stay as they are. What needs checking is any name clash once these types are global. The duplicate Fenster.Aktuell and the PcanNachricht and PcanZeit structs are being removed in other files, probably because they would be defined twice after the merge. Stray misaZa qualifiers or using directives elsewhere also still need a look. The real test is a full build, plus a quick run that opens the window and shows diagnostic data.